The private helper GetAstNode takes parameters named `e` and `t` and keeps its result in `result1`. That makes it hard to see what each value means. Please give them descriptive names so the method reads clearly, and keep its behaviour exactly as it is today.

GetAstNode takes an ILLParseData and a TextSnapshotOffset. When both the parse data and its Ast are non-null, it translates the offset into the parse data's snapshot with TranslateToParseDataSnapshot. It then asks the Ast for the deepest node via FindDescendantNode and returns that node, or the Ast root if the lookup yields null. The doc comment already explains this contract. The single-letter parameter names and `result1` make the body harder to read than the comment, especially `e`, which looks like an event-args argument rather than parse data.

I am only renaming: `parseData`, `offset` and `node`. The control flow stays as it is. I could flatten the nested ifs or use a null-coalescing return, but that goes beyond a naming cleanup and risks changing the null paths. Because these are a private method's parameters and a local, callers are unaffected, and only this method body changes. A test could pin down all three outcomes: a found node, the root fallback, and null when parse data or Ast is missing.